Cell editing in the 2DH plan view does not work on layers that carry the newer parameter IDs. A layer such as the Bottom Elevation surface, whose parameter is Bottom_Elevation, is not treated as editable. The same holds for water depth, water elevation and bottom roughness layers, so pasting or scaling a value on them does not reach the model. The edit cell table also shows Water Depth where Water Surface belongs for a water elevation layer. These layers should behave exactly like their older Pbedelvbound, Pdepavg, Pwsel and Pvegrough counterparts.

Today EE_EditCell handles a fixed set of parameter IDs in several places. Bind picks the Water Surface row over the Water Depth row only when the layer's Parameter.ID is Pwsel. The editability check returns true for PmapIC, Pbedelvbound, Pdepavg, Pwsel and a few others. The update switch writes cell.BELV, cell.Depth, BELV+Depth or the roughness back into the layer's data array. The scale/offset switch applies the edit to the cell, and for bed and depth it goes through UpdateBottomDepth with model.HOFF. None of these branches knows the newer IDs: Bottom_Elevation, WaterDepth, WaterElevation and BotRough. A surface built with Bottom_Elevation, which is what the plan view's bed layer carries, probably falls to the default branches and is reported as not editable.

Each new ID means the same physical quantity as an old one. So the least risky fix is to stack the new case labels onto the existing ones in every switch. The new IDs then share the exact update logic, including the HOFF handling through UpdateBottomDepth and the rule that a water-surface edit keeps the bed fixed and recomputes depth. I could instead map new IDs to old ones once at the top. But the switches read the ID straight off the layer in several spots, and a mapping helper would be one more thing to keep in sync. Pairing the labels keeps each switch readable on its own.

The edge cases are the places that do not use a switch. Bind's pattern test has to become Pwsel or WaterElevation. Otherwise a WaterElevation layer would get the depth row, and m_Wsel would stay -1, so UpdateCell would read the wrong row. In the editability switch I put Bottom_Elevation and BotRough with PmapIC/Pbedelvbound, and WaterDepth/WaterElevation with Pdepavg/Pwsel. That keeps the grouping parallel, though every branch returns true anyway. Pvegrough returns rather than breaks when data is null, and BotRough inherits that. Other code that switches on these IDs, such as colour ranges or saving, probably needs a look too, but that is outside this class.

A test should open a small model in frmView2D and take the EE_Surface whose Parameter.ID is Bottom_Elevation. It should assert that EE_EditCell.IsEditable is true for both argument values. Then it should paste a bed value such as -4 on one cell with the equal option, and check that the cell's BELV changes, that the layer data follows, and that the value survives a save and reload.